The typed-line input device can click buttons and move sliders, but it cannot drag anything else. Controls that answer to a finger drag, such as panning, rotating or swiping a GUI object, cannot be driven from standard input, so those parts of the game cannot be exercised or scripted. I want a command, `drag NAME DX DY [SECONDS]`, that drags the named object by the given pixels over the given time. It should behave as a real touch drag does for the GUI kit, report when no active object has that name, and be listed in the help line and the class summary.

Today the loop reads one command per line. `slide NAME VALUE [SECONDS]` goes to the existing `drag(name, value, held)`. That method presses the slider, sets `slider.sliderValue` directly, waits the frames and sends `OnPress` false. It never produces a pointer movement. Anything whose handler reads `OnDrag` deltas therefore has no way in. The `send NAME METHOD [ARG]` command cannot stand in for it: it takes one argument, so it cannot pass a `Vector2`. It also leaves `UICamera.currentTouch` unset, and kit handlers probably read that touch while they are pressed or dragged.

I will add a second `drag` overload that takes a `GameObject`, a `Vector2` of pixels and a frame count, and make it act as the kit does for touch 0. It sets `UICamera.currentTouch` to `GetTouch(0)` and places `touch.pos` at the object's screen point from `UICamera.currentCamera.WorldToScreenPoint`. It starts with a zero delta, marks the object as `pressed` and sets `UICamera.lastHit.point` to the object's position. I set that point because drag handlers probably build their drag plane from the press hit. Then it sends `OnPress` true. After that it spreads the move evenly: each frame's delta is `by / held`, `dragStarted` is true, the position advances, `OnDrag` goes out with that delta and one frame runs. At the end it sends `OnPress` false and clears `pressed` and `dragStarted`, so the touch does not stay stuck for later commands.

I prefer this to moving the editor's mouse with `mouse X Y`, `press` and `release`. Those commands belong to the editor's path, while this simulates the kit's finger input, which the game's touch controls are written for.

The screen point only means something if the GUI camera sees world units as pixels. Where the start scene builds the `UICamera`, I will move its camera back along z by `Screen.height * 0.5 / tan(30°)`. At a 60° vertical field of view, that makes one unit one pixel, as the kit's UI root scales it. Without this, the press position would probably be wrong, and so would any handler that maps pixel deltas back into the world.

On the command side, the line splits like `slide`. The name goes through `find`. If nothing active matches, it prints "no active object to drag: " and the name, and does nothing else. DX and DY go through `number`. SECONDS is optional and converted with `seconds`, with the same default of 1 that `slide` uses. If the count comes out as zero, the loop never runs, so only the press and the release are sent. `NAME#N` should work here as it does elsewhere, since lookup goes through the same `find`. The usage string and the class summary both gain the new form.

A test should drag an object that has a known drag handler by set pixels and check that it moves or turns in the right direction, in proportion to DX and DY. It should check that an object at the GUI origin maps to the middle of the screen, confirming the camera distance. It should also check that an unknown name prints the message, and that `pressed` and `dragStarted` are clear afterwards, so a following `click` behaves normally.